In this message contract, the field descriptors for hashiCorpServerInfo and hashiCorpCredInfo carry their ids as unsigned literals, while the lookup code compares them against plain signed ids. The descriptors should use the same signed ids as the lookup, consistently across the generated contracts. This keeps the contracts building cleanly and keeps descriptor ids matching what lookups expect.

Today the field lookup and getAllFields build each Fdef with a `u`-suffixed literal: 708566u for hashiCorpServerInfo and 7268769u for hashiCorpCredInfo. The surrounding check is `fieldId == 708566`, with no suffix. So the id is treated as signed when it is looked up but passed as unsigned when it is described. I'm moving the id parameter of Fdef toward a signed int, which probably needs a look in the Fdef constructor itself. C# has no implicit conversion from a uint constant to int, so every suffixed literal would then fail to compile. Dropping the suffix is simpler and more honest than adding a cast at every call site. All the ids in this file are far below int's maximum, so nothing changes value.

The same fix is needed in every other generated contract that passes suffixed ids, whichever PrimitiveType it uses. Where a field is described as UInt32 but its property holds signed ints, I also switch it to PrimitiveType.Int and drop the System.UInt32 cast. A test should check two things for each field: the id from the lookup path equals the one from getAllFields, and both equal the plain integer used in the comparison.